The logon serialization code and its neighbours carry casts that do nothing, such as casting an app-settings lookup to string or a literal to byte. They add noise and draw redundant-cast warnings. Clean them up while keeping the logon wire format and behaviour exactly the same.

Today the logon code reads the MelvilixContentGatewayApiLogonVersion setting through ConfigurationManager.AppSettings and casts the result to string. That indexer already returns a string, so the cast is a no-op. The null check that falls back to ClientLogonVersion behaves the same without it. When the code writes the symbol directory protocol version, it passes 2 cast to byte into AppendByte. The constant 2 converts implicitly to byte, so the same byte goes on the wire. I am dropping the casts rather than adding suppressions, because suppressions would keep the clutter.

The one risk is overload resolution. If the message builder also has an AppendByte overload that takes an int, the uncast literal could bind to it. I need to check that first. The related files drop similar casts around TimeSeriesProtocolVersion and the MessageHandler cast before MessageVersion. Those depend on the declared types in other code, so they also still need a look. A test should confirm that the serialized logon message is byte-for-byte identical, and that the version falls back when the setting is absent.